In the icon-size converter, the unboxed bound value sits in a local called `value2`, which says nothing about what it holds. Give it a descriptive name so the size-matching branches read clearly. Keep the behaviour exactly as it is now.

The converter casts the incoming `value` straight to double and stores it in `value2`. It then compares that against 16.0, 32.0, 50.0 and 75.0 with `Equals` to choose the matching `iconSize` string. The comment above it says the cast throws for anything other than a boxed double, and that other values fall through to the 100 image. The name `value2` only says it is the second copy of `value`, which makes the chain of comparisons harder to follow. I'm renaming it `viewIconSize`, because it is the icon size the view asks for, and that keeps it separate from the `iconSize` string being produced.

This is a pure rename within the method. The cast, the exact-equality checks and the fallthrough all stay unchanged, so no other code should need touching. I'm deliberately not changing `Equals` to range checks or adding a guard on the type. The comment documents the current behaviour, and this cleanup shouldn't change it. Any existing test that maps 16/32/50/75 to their strings, with other values falling through, should still pass unchanged.